The TenantInfo presentation file for the order-actions editor carries a long list of using directives it no longer needs. The imports span Uno extensions, toolkit, navigation, graphics and order namespaces, and they bury what the file actually depends on. We want only the imports the code really uses.

This file in the TenantInfo namespace opens with about a dozen usings: TenantAdmin.Util.Orders, GaltaroAdmin.Common.Orders, Windows.Foundation, Windows.Graphics, Microsoft.UI.Xaml.Media, several Uno.Extensions namespaces (Navigation, Hosting, Logging, Storage), Uno.Toolkit.UI and Uno.UI. The body probably touches only Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls, so I keep those two and drop the rest. Other editor parts are getting the same cleanup. One sibling drops Uno.Extensions.Localization, and another adds a BindableAttribute alias for Microsoft.UI.Xaml.Data.

The risk is removing a namespace that something still relies on without my noticing, such as an extension method, an attribute, or a type whose name is ambiguous. So I still need to check the remaining code for anything from Media, Foundation or the Uno namespaces. The check is simple: the project must compile with no new errors or warnings, and the editor must behave exactly as before.